Several test classes each define their own private helpers for reading the in-game tip text and for checking whether an element is still visible. The helpers differ slightly: one looks up "ingame_panel/m_tipText", another "m_tipText", and some tests read TextMesh or ActiveZone components directly. I want a single shared way for tests to read the current tip and other text, and to ask whether something is showing, so the tests agree and stay short.

In Levels01Tests there is a static Tip() that finds "ingame_panel/m_tipText" and returns its TextMesh text. CryptStreet04 and the wheel test compare it to a localized tip string. Levels28Tests has its own Tip property on plain "m_tipText" and a Shown helper that catches ArgumentException. Levels101Tests calls Tip() and Gone(), and AudioTests and MovieTests read TextMesh or ActiveZone components inline. The logic is the same in each place, but it is copied around and drifts, so a fix to one copy does not reach the others.

I'll move tip reading onto the shared Game helper as Game.Tip(). It sits beside Game.Text, Game.Seen and Game.ZoneVisible. Here that means deleting the local Tip() and calling Game.Tip() at the two assertions. I could keep a thin local wrapper, but that still leaves a copy per class, and those copies are why the lookup paths already differ. The shared version has to find the tip text the same way from every screen. That needs a look, because this class passes the "ingame_panel/" path and Levels28 does not. The tests should keep asserting the exact localized tip after a click, for example the "09_zoom_wheel_try_set_wheel_without_key" tip in the wheel test and the "04_zoom_monument" tip in CryptStreet04.